Purchases in the main menu do not behave reliably. A car bought from the shop is lost on the next launch, and buying with exactly the listed price is refused. Money spent is not saved right away. A wheel style can look owned because a similar id was bought, and an unlocked style can still be rejected. The purchase dialog cannot be backed out of. The colour picker and camera zoom animations never play. Purchases and balances should persist correctly, exact money should be enough, and each car should keep its own record of owned wheels with the first style owned from the start.

Car ownership is saved under two different PlayerPrefs keys and loaded from a third. Confirming a car purchase writes purchaseCarArray under "PurchaseCar", the level button writes it under "purchasedCar", and the back path writes "PurchaseCar" again. The old comment says the array is loaded from "PurhcaseCar", so none of these saves is ever read back. I will write "PurhcaseCar" everywhere. It is misspelled, but the loading code and first-launch setup already use it, and renaming the key would strand existing saves, so I keep the spelling and make the writers match it.

The money checks disagree with each other. The car purchase button uses a strict `CarpriceArray[currentCar] < Money`, so a player with exactly the price is sent to InsufficientMoneyDialog. The wheel purchase already uses `Money >= Wheelprice[...]`. I will change the car check to `<=` so both paths treat exact money as enough. In the same switch I will add a case that closes showPurchaseDialog, so the player can back out without buying. Both confirm paths subtract Money and update the text but only save it when the menu is left, so a purchase followed by a crash or quit refunds itself. I will call `PlayerPrefs.SetInt("Money", Money)` right after each deduction.

Ownership of wheel styles is checked with `WheelPurchase.Contains("" + i)` on a comma-joined string. That is a substring test, so owning "10" or "12" makes style 1 look bought. Splitting the string would work, but wrapping both the list and the id in commas and searching for ",i," is enough. Because the list starts with "0" and each append adds ",id", the padded form matches whole ids only. Separately, `plates` decides whether a style is unlocked by reading `WheelLock[i].enabled`. The locks are probably hidden by deactivating their GameObject, as CarLockImage is. In that case `enabled` stays true and a bought style is still rejected, so I will test `gameObject.activeSelf` instead.

The global string cannot tell which car a wheel was bought for. I will keep it for compatibility and also keep a per-car int array in CarsProperty.wheelPurchase, stored as "WheelPurchase" plus the car index. On first launch each car gets style 0 marked as owned, matching the "0" seed in the string. When a wheel is bought, the current car's array is reloaded, the flag for purchaseWheelId is set, and the array is saved. I still need to check that the wheelPurchase array in CarsProperty is long enough for every wheel id. I also need to check what PlayerPrefsX.GetIntArray returns for a missing key, because an empty array would throw on an existing save that never ran the first-launch step.

ColorButton and MenuButton schedule StartLerp, StopLerp, CamCWStartLerp and CamCWStopLerp on a 0.1 s repeat, but the class does not define them, so probably nothing animates. I will add them. Each one steps halfway toward its target (picker scale one or zero, field of view 40 or 60) and cancels its own repeat when it arrives. Halving never lands exactly on the target. Vector3 equality is approximate in Unity, and the camera uses Mathf.Approximately, so each repeat does end, but a start and a stop running together would fight each other. The callers probably cancel the opposite repeat first, which still needs a look.

Tests should cover these cases. Buying a car with exactly its price succeeds, and the car is still owned after reloading prefs. Money is persisted immediately after a purchase. Owning wheel 10 does not unlock wheel 1. A style whose lock object is inactive can be applied. The per-car arrays start with index 0 set and record later purchases for the right car. Each lerp stops on its target.